The custom scroll control misbehaves in two cases. A drag that has no free travel produces a NaN scroll rate, which is not clamped. A drag whose mouse capture is lost, for example when the window loses focus, never ends. The next press then starts out in a broken state. Both should behave as a normal drag does.

SetScroll clamps out-of-range rates, so values below 0 become 0 and values above 1 become 1. NaN fails every comparison, though, so it slips through the clamp unchanged. A NaN rate probably comes from the drag code dividing by free travel that is zero, when the thumb fills the track. I'll treat NaN as 0 inside SetScroll itself, so every caller is covered, rather than guarding each division. The other problem is the drag flag. isScrollPressed is cleared only in the mouse-up handler, which also releases capture. If capture is lost another way, such as a focus change, the flag stays true.

I'll add a LostMouseCapture handler that clears isScrollPressed, so losing capture ends the drag the way a release does. Releasing capture in mouse-up will probably fire this handler too, and clearing the flag twice does no harm. The handler still needs to be wired to the panel's LostMouseCapture event in the markup. Tests should check that SetScroll(NaN) gives 0, and that after capture is lost a new press starts a fresh drag.